The GalreTec constants for checks, transactions and addresses do not match the ids the shared billing code uses. Check and Transaction both name the same object type, so the check and its trust transaction cannot be told apart. Transaction.TRANS_ID, the address item types and CheckReference are hand-typed numbers; CheckReference even equals the vendor bill id field. The shared enums are being renumbered at the same time, which will make this drift worse. These constants should point at the same object types and fields the billing code reads and writes, so GalreTec forms, checks and voids hit the right records.

Today both `Check` and `Transaction` in the object-type class are `(int)CBObjectType.TrustTransaction`. The two roles are different. One is the trust transaction a check's void goes through (the 3541 path). The other is the check that holds that transaction's id in `Transaction.TRANS_ID`. `TRANS_ID` itself is the literal 3549. The shared properties already have `CheckTrustTransactionId` for this. `CheckReference` is 3275, which is `CBBillFields.VendorBillID`, not the check GUID field. `LineItemTypes.Address` is 5 and `AddressItem` is 501–507. The bill-to tests expect the address object as 53 with fields like 1027, so those literals are probably stale.

The enum is changing underneath. `TrustReceipt` becomes 35, `TrustTransaction` becomes an alias of `TrustBankTransfer` (72), and `CheckGUID` moves to 3286. Writing new literals would just drift again, so I reference the shared enums. `Check` maps to `TrustReceipt`, which takes the value 35 that `TrustTransaction` had under the old numbering. `Transaction` maps to `CBObjectType.Check`. `TRANS_ID` uses `CBObjectProperty.CheckTrustTransactionId`, and `CheckReference` uses `CBBillFields.CheckGUID`. `AddressItem` and `LineItemTypes.Address` come from `AddressFields`. I'll add a short comment on the check/transaction pair, because the names read backwards.

One trap: `ItemType.AddressExtension` is currently defined as `LineItemTypes.Address`. It is a billing-form item type, not the address object type. If I left the reference in place, it would silently change from 5 to the address object id. So it gets the literal 5 and loses the link. `DepositAccountId`, `Invoice` and the 82xx bill ids stay as they are. Anything else that reads `TrustTransaction` expecting 35 still needs a look. A test should pin the resolved values: `Check` is 35 and `Transaction` is 61, `TRANS_ID` matches `CheckTrustTransactionId`, `CheckReference` differs from `VendorBillID`, and `AddressExtension` is still 5 while the address constants match `AddressFields`.